The test for first-launch defaults builds a bare scene with a lone PlayButton object. It never proves the real menu starts correctly. I want first-launch behaviour checked through a real launch: defaults written once, the main menu shown with cash and gold, and later launches keeping changed values.

Right now GameConfigurationTests has a private Launch helper. It calls Host.NewScene, makes a GameObject named PlayButton with an AudioSource and GameConfiguration, and steps one frame. DefaultsAreWrittenOnTheFirstLaunchOnly checks cash 500, gold 10 and the "Your Name" player name, sets cash to 7, launches again and expects 7. That only exercises GameConfiguration in isolation. It says nothing about the menu the player actually sees, and a fake scene can drift from the real one.

I'm moving this coverage into a main-menu test that uses the shared Player.Launch. It asserts that the MainMenu screen header reads cash 500 and gold 10. It also checks player level 1, sound 0, the name, the FirstTimeDailyBonus flag, and that clicking Daily Bonus plays the PlayButton sound. It then sets cash to 7, relaunches, and expects the header to show 7, which is the "written once" edge case. After that, this file keeps only the clamp-to-zero test and no longer needs UnityEngine, so I drop that using.